When the plate thickness changes a lot, the gate's thickness limits do not both follow it. Making the default 25 mm plate 200 mm should give a minimum of 50 mm and a maximum of 210 mm. Today the new minimum lands above the old maximum and gets clamped, so the limits end up wrong.

When the current thickness differs from _lastThickness, the update sets _minimumThicknessValue to 0.25×t first, then sets _maximumThicknessValue. The comment assumes that order is safe because the new maximum is always above the new minimum. That ignores the old values. The minimum and maximum clamp against each other, so a minimum of 50 mm is clamped against the old maximum from the 25 mm plate before the maximum can move. The same thing probably happens in reverse when a thick plate is made thin: the new maximum falls below the old minimum. I could pick the order by the direction of the change, but that is fragile.

Instead I'll set _isLoadingSetup around both assignments. That is probably the same bypass used when a setup is loaded, but I need to confirm the clamp handlers really honour it. Both new limits come from one positive t and stay ordered, so skipping the clamps is sound. I'll reset the flag right after and reword the comment. A test should make the default plate 200 mm and check the minimum is 50 and the maximum is 210, rounded to avoid floating-point noise.